The uploader no longer builds against the updated extensibility framework, whose output results now read Failed and Succeeded. Also, a presentation queued for later upload is saved from the usage-data XML and probably not the job's own XML, so the wrong data would be retried.

The framework's OutputResult now uses Failed and Succeeded, and the framework tests already assert those values. Our serious-error branch still sets Error, and the success branch still sets Success, so both need renaming. The message, clipboard URL and open action stay as they are. While saving a queued presentation, the code writes a GUID-named snagit_ file with usageDataXmlFactory.SaveJobXml. That is probably only because SaveJobXml lives on the usage-data factory subclass. As a result, the queued file likely holds usage data rather than the job description.

I am moving SaveJobXml up to the base XML factory, since it only calls _xml.Save, and calling it on jobXmlFactory. Keeping a second copy on the job factory would duplicate code. I should check that jobXmlFactory is in scope at that point. A test should confirm that the queued file matches the job XML and that both result paths report the renamed values.